The GUIController's teleport text pieces (the two text lines, the dots and the animated part) are not placed under the teleport text container in the scene we build. They probably end up beside it instead, so showing, hiding or laying out that container does not carry them along. They should sit inside it, like other grouped UI.

GameHost keeps a table that maps a "Class.Field" name to the name of the parent object the field's object lives under. For example, "MainMenu.MainMenuButtons" and "InfoBox.TheButtons" go under "ButtonContainer", and "EndCredits.EndMarker" goes under "TextToScroll". GUIController's TeleportText1, TeleportText2, TeleportTextDots and TeleportTextAnimate have no entry. So they are probably created under whatever default parent the host uses, not under "TeleportTextContainer". That breaks any code that toggles or positions the container and expects the texts to follow.

The table already handles this case, so four entries are the smallest fix. I could write special code that reparents the texts after load, but that would duplicate what the table does and split the rule across two places. I am leaving them out of ActiveAtLoad because none of the teleport texts are listed there now. Before relying on this, I still need to check that something creates an object named "TeleportTextContainer" under GUIController and how the lookup treats a missing parent. A test should load the GUI and assert that each of the four fields resolves to a direct child of "TeleportTextContainer".